The login flow and the code that calls into the UI layer use members with short, meaningless names: UIManager page keys like `sn`, `si` and `sy`, panel-name getters like `zx()` and `zt()`, and methods such as `ceo`, `ccp`, `mfc`, `mfe`, `mfd`, `mgb` and `cce`. Reading `LoginManager` or any game root means guessing what each one opens, closes or shows. The shared UI and login members should have names that say what they do, such as the lock page, the register page, tips and message-box panels, and setting the account. Behaviour must not change.

In `LoginManager` the register, login, game-list and fixed-room handlers lock the screen by showing `UIManager.sn` and unlock it by closing it. On a successful register they show the panel named by `UIManager.zx()` and call `ceo` on its `UITipsPage`, close `UIManager.si`, then call `UILoginPage.mfc().mfe(...)` and `.mfd()`. On login failure they show `UIManager.zt()` and call `ccp` on the `UIMessageBoxPage`. The ad handler shows `UIManager.sy` and calls `mgb` on `UIUrlAds`. Request builders read the language from `UIDropDown.cce()`. The comments (锁屏, 回到大厅, 设置账号只读, 进入大厅) are the only clue to what these calls mean. `sn` is clearly the lock page, `si` the register page, `zx()` the tips panel name, `zt()` the message-box panel name, `mfc()` the `UILoginPage` instance, `mfe` the account setter and `mfd` the login action.

The problem is readability, not behaviour. Every caller carries the same unclear names, and they are not limited to `LoginManager`. `GameManager.ShowMessageTips`, `UIGame30Root`, the Game21 controller and the login tests all call `zx()` and `zt()`, along with `ceo`, `ccp` or `sn`. `UIGame30Root` also sends game messages through `UIManager.bbb`.

I will rename at the definitions and update every reference: `sn` to `UI_LOCK_PAGE`, `si` to `UI_REGISTER_PAGE`, `sy` to `UI_URL_ADS`, `zx()` to `GetTipsPanelName()`, `zt()` to `GetMessageBoxPanelName()`, `ceo` to `ShowTips`, `ccp` to `InitMessageBox`, `mfc` to `GetInstance`, `mfe` to `SetAccount`, `mfd` to `Login`, `mgb` to `ShowAd`, `cce` to `GetLanguage` and `bbb` to `SendGameMessage`. These names follow the existing `UI_WAIT_MASK`, `UI_LOBBY` and `UI_LOGIN_BTN` style. One option is to keep the short names as forwarding aliases next to readable ones. I'd rather rename outright: two names for one panel key invites mixed use, and the compiler flags every reference I miss. I keep each member's shape as it is, so field keys stay fields and the panel-name getters stay methods. That way no call site changes meaning.

Because this is a pure rename, the edge cases are about not changing order or arguments. In `OnRegisterAck` the lock page must still close first. The tips still get a 1f duration, and the register page still closes before credentials are saved and login runs. In the login-failure path the message box is shown and then closed again in the non-update branch before `ShowMessageTips`, and I leave that sequence untouched. `GameManager` keeps its 2f tips duration. The `OnUpdateConfirm` callback still closes the message box before opening `updateUrl`. `KeyWord.wv` and `KeyWord.ww`, the PlayerPrefs keys, are outside this pass. Their stored values are what matter for existing players' saved accounts, so I won't touch them here.

Other places need checking too. Beyond the files I know about, any other game roots or pages that call these members need updating, and the build will list them. I also need to check whether any scene, prefab or reflection-based lookup refers to these members by name. If the panel keys are string constants, their values must stay the same so lookups by key still resolve.

For tests, `LoginTests` registers fake pages under these keys, so its registrations move to the new names. The existing assertion that `LoginAccount` leaves the lock page showing should hold unchanged. A register-success test should show that the tips page appears, the lock and register pages close, and the login page receives the account and password and logs in. A login-failure test with an update URL should show that the message box opens and that confirming it closes the box.